The method that builds the JSON device payload keeps its two payload parts in local variables named `x` and `y`. The names say nothing about what the objects hold, which makes the serialization code hard to read and review. Give them descriptive names without changing the JSON output.

Right now the method reads `StdParameters.UniqueId` into `unique` when it is present. It then wraps `unique` in a `Status<string>` held in `x`, creates an empty `AlgoInfo` in `y`, and passes both, with the index 1, to a `DriverSubDevice<int, Status<string>, AlgoInfo>`. That result goes to `JsonConvert.SerializeObject`. Nothing is broken, but a reader has to track types to learn what `x` and `y` mean. Related code nearby is getting the same cleanup, such as `passList` to `failList` and the `m_`-prefixed locals in the HMAC code, so this fits a consistent naming pass.

I'll rename `x` to `deviceInfo`, since it carries the device's unique id status, and `y` to `algoInfo`. Inlining the constructors into the `DriverSubDevice` call would also work, but named locals keep the intent readable. Both are locals and unused outside this method, so nothing else needs to change. A test should check that the serialized JSON is identical before and after, both with and without a `UniqueId`.